On the offering form, several controls do nothing or do the wrong thing. The "New" button is inert. The Insert, Edit and Delete task menu items have no effect. Adding a qualification places its task one month too late, because a start month of 1 should mean the course's first month. Users need to be able to start a blank offering, and to add, insert, edit and remove qualification tasks on the Gantt view, with each task starting at the first day of its chosen month. These behaviours should be covered by tests alongside the existing offering tests.

Today btnNew_Click has an empty body. The Insert, Edit and Delete menu items probably have no handlers wired to them, which still needs a look. btnSaveQual_Click handles only btnAddQual.Click. It computes the start as CourseStartDate.AddMonths(unumMonthStart.Value). btnclear resets unumMonthStart to 1, so the smallest month the user can enter already pushes the task one month past the course start. That is an off-by-one error. The fix is to subtract one before adding months, which makes month 1 the course start itself. The expected dates in the new tests follow from that. Month 3 with duration 2 should give 1 October to 1 December 2013, so the fixture's course start is probably 1 August 2013.

"Insert task" means the same thing as "add qualification", so I attach InsertTaskToolStripMenuItem.Click to the existing btnSaveQual_Click handler rather than copying it. "Edit task" is different. It has to change the active task in place: its name, start, duration, and the AimRef and Description properties. It must leave AimId alone, because an existing task keeps its id and only new tasks get -1. Edit does nothing when there is no active task. It repeats the start and end date calculation with the same minus-one, so both paths agree. A shared helper would also work, but the calculation is only two lines. "Delete task" removes ugvOffering.ActiveTask from CalendarInfo.Tasks.

"New" should clear the offering combo text, clear the task collection, and then reuse btnclear_Click to reset the qualification fields. I call that method directly rather than clicking the button, so the reset logic lives in one place.

The tests should pin down the following:
- Adding sets start, end, AimRef, Description and AimId -1 on the new fourth task.
- Clear empties txtaim and lblaimtitle and resets duration to 0 and month start to 1.
- New empties the tasks, combo and fields, and picking the offering again reloads its three tasks.
- Insert adds a fourth task, which becomes the active task, with the corrected start date.
- Delete on the second row leaves the other two task names and no active task.
- Edit on the second row moves it to 1 November 2013 through 1 February 2014, updates AimRef and Description, and keeps its AimId of 2.